Several things drift or go wrong in a fight. When two hits land on an enemy within half a second, its health bar stops matching its life left. The hero's bar does the same, and it is worse when the hero regenerates life. A bullet that has already hit the hero can hit again if the hero steps out of it and back while it breaks. A fallen partner's body keeps moving. After a level-up mid-fight, the HUD level and exp bar are stale. A partner that takes over must still show a bar against its own life. Each of these should be fixed and covered by tests.

The root of the bar problems is the same in the enemy and the hero. Neither draws its bar against a stored maximum life. Each rebuilds it on every hit as healthNow divided by the bar's fillAmount. A hit starts a 0.5 second DOFillAmount tween. In EnemyControl the maximum is read before hpBar1tween and hpbar2tween are completed. In PlayerControl the maximum is read before healthBarTween is completed. So if a second hit arrives while the first tween is still running, the fill is partway between the old and new ratios, and the rebuilt maximum comes out wrong. From then on the bar is drawn against that wrong value. Regeneration makes it worse, because healing changes healthNow while the fill lags behind.

The fix is to complete any running tween before reading the fill back, and only then rebuild the maximum. I prefer this to storing a fixed maximum per unit. The fill-ratio scheme is used by other code that sets fills directly, and keeping the scheme while making its input settled is the smaller change.

The other faults are separate. BulletControl.EffectBullet sets speed to 0 and leaves the bullet where it hit, but its collider stays on, so OnTriggerEnter2D can fire again during the break animation. Turning the BoxCollider2D off there stops that. A dead partner still runs ComputerMove whenever it has a target, so the AI branch also needs an isDie check. On level-up, PlayerControl updates levelText but keeps the old maxExpLevelUp. I will recompute lv from DataControl and maxExpLevelUp from HeroRecipe. For the HUD to show the new level, UIGamePlayController also has to hand lvPlayerText to the hero as its levelText. Two smaller things come along. DamageScale should parse its event string with the invariant culture. ButtonAttack should unsubscribe in OnDisable so re-enabling it does not add the handler twice.

For the tests, I will build a per-beat predicate that wraps Fighter.Fight's stop condition and always returns true. It records each enemy's life the first time its bar is full. It notes when that life last changed. Once half a second or more has passed since then, it checks that fillAmount equals healthNow over the full life within 0.01. The half-second wait matters: checking mid-tween would fail on correct code. I will put it on the two-hero level, where both heroes' hits often land close together. Two-hero setups need a save with Tsunami unlocked and chosen hero infos, so I will add a helper that writes LevelGamePlay, UnlockHero and HeroInfos before picking the second hero. Another helper gives Lava a worn piece whose random property 1 regenerates life, written into ItemSlots from Main.

Edge cases shape the scenarios. With 500 regeneration, more than any hit takes, heals and hits overlap. The hero's maxHealthPlayer must stay at game.maxHpPlayer within 1, checked only once it is non-zero. The hero must still end below full life, or nothing was tested. For bullets, I step frame by frame until some BulletControl has speed 0. Then I move the hero away for 2 frames and back for 3, and assert its life is unchanged. For the fallen partner, I keep Lava walking right only while the room is clear, up to 30 × 200 frames, until a hero dies. I assert it is Tsunami and that its position does not change over 15 more frames. In the takeover case, Lava falls, hud._Player must become Tsunami, and after 3.5 seconds Tsunami's maxHealthPlayer must still equal the life it started with.

For level-up, I start Lava at 300 exp, 11 short of the 311 for level 2, and win level 1. After a one-second wait, the save and lvPlayerText must both read level 2. expBarPlayerImage must show GetExp(0) against level 2's 448. I will also add the hero-max check to the half-life test. Every test ends by asserting that no exceptions were thrown.